The rule tests keep their own private helper for stepping the engine a fixed number of frames, each frame at 1/30 of a second. The test host already offers frame stepping. I want the fade and mouse tests to advance time through the host so all test classes step the engine the same way, with no duplicated timing code.

RuleTests declares a static Frames(count) that calls Engine.Tick(1f / 30) in a loop. It uses this in two places: the fade test runs 60 frames after FadeInOut, and the Mouse helper runs one frame after Input.SetMouse. Other test classes, such as InterfaceTests, already go through Host (Hover, Wait). A second local stepping routine means two places set the frame rate. If they ever drift apart, fade timings could differ between test classes. So I am deleting the local helper and calling Host.Frames in both spots. I assume Host.Frames exists and ticks at the same 1/30 step, which I still need to check. If the step differs, the fade test's expected sequence of states and alpha values could shift.

I am not adding a new test. The fade test still has to see FADEIN through INVISIBLE in order, with alpha 1 for the first four events and 0 at the end. Mouse-driven tests still need one frame to take in the input. In InterfaceTests I am also renaming the angle helper from Mathf to Signed, because the old name shadows Unity's Mathf and is confusing to read.